Each camp test class carries its own copy of the steps for opening a building's panel by a tap and closing it with its back button, and the copies have drifted. The task-center close loop has no bound, and the market and research closes press back only once. The tests should share one consistent, bounded way to open and close panels.

In the task-center tests, Open goes to the camp, taps the "TaskCenter" building, steps 30 frames, asserts UIMainTaskPanel is active and returns it. Close keeps pressing the back button while the panel stays active, stepping 30 frames each time. That loop has no cap, so if a press keeps succeeding without closing anything, the test hangs instead of failing. The market and research tests close with a single asserted press, which would break on a panel where a subpage has to go back first. I'll pull both steps into one static helper. Open takes the building name and a getter for the panel. Close presses back at most three times while the panel is active and then asserts it has closed. Each test class then reduces to one-line wrappers.

The market, research and challenge tests switch to the same helper, and the shared item Count moves there too. A test should show that the task panel, whose pages go back first, still closes within the cap, and that a panel which never closes makes the test fail rather than hang.